The day, month and year getters each repeat the same "V2" printer-type adjustment of the raw date-time value before splitting it into days. One copy is written out as a long if/else with a comment; the other two are compressed one-liners. Because the rule lives in three places, a future fix to it could easily reach one getter and miss the others, and the three date parts would then disagree. The adjustment should be defined once and shared by all three getters, with no change to what any of them returns and with the time-of-day getters still reading the raw value.

Right now each of the three calendar getters starts from dwDateTime and, when printerType is "V2", replaces it with a shifted value. If dwDateTime is greater than 946684800 it subtracts 946684800; otherwise it adds 2209075200. That result is divided by 24 × 3600 and passed to year_from_days. The first getter, probably the day one, also walks yMTab2 to find the month boundary. The month getter returns that index directly, and the year getter returns ulYear + 2000. The logic is the same in all three, but it is written out separately each time, once in full and twice as a ternary. That is the whole problem: nothing is broken yet, but the copies can drift apart.

I want one private method on the class that returns the adjusted uint, with the V2 rule and its explanation written out once. Each getter then divides its result by the seconds in a day. I considered folding the division into the helper and returning the day count, but the shared thing is really "the value the calendar is computed from". Keeping the division in the getters also makes it obvious that the time-of-day getters deliberately bypass the helper and keep using dwDateTime as it is. I keep the long-form if/else in the helper because it reads more clearly than the ternary, and I move the old inline comment into the method's summary.

For edge cases, the behaviour has to stay exactly the same. The comparison is strictly greater than, so a value of exactly 946684800 goes to the adding branch, not to zero. That boundary may deserve its own look, but this refactor should not quietly change it. The adding branch cannot overflow a uint, because any input at most 946684800 plus 2209075200 stays well below the uint maximum. Non-V2 printer types must pass dwDateTime through unchanged. Nothing outside these getters needs to change, since the helper is private and the public surface stays the same.

A test should pin day, month and year for a "V2" value above 946684800, one below it, and the exact boundary. It should also cover a non-V2 type with the same raw values and check that the time-of-day results do not change with the printer type.